When ghost data is recorded for the AI (isAIGhost), the map file is read from and written to "Content\maps\" relative to the current working directory. If the game is launched from another directory, it misses the existing file or writes to the wrong place. It should always use the Content folder next to the executable.

In the AI-ghost branch, the BinaryWriter opens "Content\\maps\\" + fileName, and later a FileInfo checks whether that same path exists. Both are relative paths, so they resolve against the process's current working directory. That directory is not guaranteed to be the install folder. A shortcut, a debugger or a launcher can start the game elsewhere. The backslash separators also assume Windows. The non-ghost path goes through StorageContainer and does not have this problem.

I'll build both paths with Path.Combine, rooted at AppDomain.CurrentDomain.BaseDirectory, then "Content", "maps" and fileName. That fixes the root and the separators in one step. The write site and the existence check must change together. Otherwise the Exists test that the lap-counting logic depends on would look at a different file than the one written. Changing Environment.CurrentDirectory at startup would also work, but it is global and fragile. A test should launch the game from a different working directory and confirm the ghost file ends up under the executable's Content\maps folder and is found again.